The ExportImportRights enum is being renamed. Its SXMI export right becomes SxmiExport, and its full-rights value becomes All, replacing the mixed names AllRights and Everything. Callers still use the old names, so the code no longer builds. Every usage has to follow the new names without changing which rights are granted or checked.

The history-entry export command holds a constant, NECESSARY_EXPORT_IMPORT_RIGHTS_SXMI_EXPORT. It is set to ExportImportRights.ExportSxmi, and the command checks this right before it lets the user export the selected context element revision. The enum member is now named SxmiExport, so this reference is stale. The fix is to point the constant at SxmiExport and keep the constant's own name. The CanExecute check and everything else that reads the constant then stay as they are. Mapping old names to new ones in a shared helper would add indirection for what is just a rename.

The stakeholder, goal diagram and system context diagram history export commands declare the same constant, so they need the same edit. The backstage user-creation code sets new users to AllRights or Everything, and both become All. I probably still need to search the rest of the project for ExportSxmi, AllRights and Everything. A test should confirm that the SXMI export command is enabled only when SxmiExport is granted, and that a newly created user gets All.